In the FTP dialog's progress handler, the branch that handles a DeleteProgress message keeps the cast message in a local named `uprgrs`. That name reads as "upload progress" and is misleading in delete handling. Rename the variable so the code says what it holds. The dialog's behaviour must stay exactly the same.

When the message is a DeleteProgress, the handler casts it to a local called `uprgrs`. It then uses that local to fill the UI. Its `filename` goes into `lblUploadFile` and into the formatted log line after `AppResources.FTPDialog_DeleteOnFTPServer`. Its `FileProgress` and `TotalProgress` go into the percent labels and into `progressBarFile` and `progressBarTotal`. The name `uprgrs` looks like a leftover from upload handling, so a reader could take this for the upload branch. I'm renaming it to `deleteProgress` to match the type and the branch.

This is only a rename inside one branch. Every use of the local has to change together, and no other statements change. I'll keep the label name `lblUploadFile`, even though it also reads oddly here. Renaming that control would touch the designer and other branches, which is more than this cleanup needs. No new test is needed. A build plus a quick delete run should show the same labels, log text and progress values as before.